Sale and purchase invoices never reach the ledgers. Only sales returns are posted, so a customer's or supplier's ledger leaves out the invoices themselves, and the trial balance shows no sales or purchases. A saved sale should debit the party and credit the Sales ledger. A saved purchase should debit the Purchases ledger and credit the supplier. In both cases the amount is the invoice value. Editing an invoice must replace its entries rather than duplicate them, and deleting an invoice must remove its entries, so the books stay balanced.

Today the transactions model has a public method that posts a stored sales return. It passes the return's id, series, number, date, debit and credit ledgers, value and user to a shared Post routine. Post uses the invoice number as ReferenceNo, because pages look up an invoice's entries by type and number. When forEditing is set, it first selects every Transactions row with that type and reference and deletes each one by Id, then inserts the new row. Nothing calls this for ordinary sales or purchases, so those invoices are missing from party ledgers and the trial balance.

I'll add two thin wrappers alongside the sales-return one, each mirroring it. The sales wrapper debits invoice.BilledTo.LedgerId and credits LedgerId("Sales"). The purchases wrapper debits LedgerId("Purchases") and credits the party ledger. Both use InvoiceValue and TransactionType.Sales or TransactionType.Purchases. Deleting an invoice also has to clear its entries, and the delete pages have the type and number. So I'll lift the inline removal loop out of Post into a public RemovePosted(type, invoiceNo) that Post calls when editing. That gives one definition of "the entries for this invoice" instead of a copy in each page. Because the key is type plus number, a series is not part of it, the same as for returns.

The Add pages build the header inline inside Insert. They need to keep that object, set its Id from the insert result, and post only after the lines save successfully. The Update pages post with forEditing set, and the list pages call RemovePosted before deleting each header. A test should store a sale and a purchase, post each fresh and then again for editing, and check the following: exactly one entry per type; the right debit and credit ledgers; amounts of 708 for the purchase and 1062 for the sale; invoice labels appearing in the party ledger reports; and a trial balance with no difference line.